The test suite's summaries and comments cite issue numbers ("Issue 93", "issue 132", and so on). Those references mean nothing to someone reading the tests without the tracker, and they age badly. Each test's description should say only what behaviour it pins down, without the issue tag.

In this file the class summary on FolderAndDocumentPickerTests opens with "Issue 93:". The comment above OneInstancePerDocumentLogsEachDocumentsOwnName opens with "issue 132:". The rest of each sentence already describes the behaviour: the folder picker (DocumentBrowser openmode 1) lists a cabinet's folders, and WFInitiate's Add takes the documents the picker posts. So the fix is to drop the prefix and capitalise the first remaining word where a summary now begins there. The wording is otherwise kept exactly, so nothing else is lost.

The same prefix pattern runs through many other test classes, including NumberIndexTests, AuditTrailExportTests, the API tests and CabinetSectionsTests. They get the same treatment so the suite reads consistently. I'm not rewording those descriptions either, only trimming the "Issue N (item):" lead-in. Only comments and doc comments change, so no test logic or assertion changes and the tests should behave exactly as before. A quick search for remaining "Issue " or "issue " prefixes in the test project is the check that none were missed.